A tap on screen should go to the UI when it lands on a widget under the UI Root. In that case the Lua ClickUI handler should run, the click point should be recorded, and the map should not receive a click. When the tap lands on the floor or on nothing, it should be a map click. Today this routing has no coverage, so a tap on a button could also move the player or be lost without anyone noticing.

The scene input tests already check how a tap or drag turns into Lua calls on ava_move. Here I want to confirm how a release is classified, and that depends on what UICamera.hoveredObject is at that moment. I will set up the player and stick, disable CamCtrl so it cannot consume the input, and activate COnClick. I will place a large BoxCollider on the "Map" layer as the floor, and parent a UIWidget under CCamera's uiMain. The mouse goes to a fixed position. I then tap three times, with the hovered object set to the widget, then the floor, then null. Each tap holds the button for one frame and releases it for two.

The test should check that after the widget tap uis is 1 and maps is 0, and that COnClick's private static m_data holds "pointClick" equal to the mouse position. I reach that field with reflection because there is probably no public accessor. The floor tap and the empty tap must each count as a map click, so the totals end at one UI click and two map clicks. The empty case matters because "no hovered object" must still fall back to the map. At the end I clear hoveredObject so the static state does not leak into other tests.